Decompressing a deflated block fails whenever the payload is larger than what a single read of the decompressing stream returns. Larger content, such as a few hundred kilobytes, cannot be round-tripped through the compressor. Large payloads should decompress fully and come back byte-for-byte identical.

In the decompress path, the compressor wraps the packed bytes in a DeflateStream and calls Read once. It expects that one call to return iUncompressedSize bytes. The existing comment admits the weakness: a short read leaves bOK false even though abOut is already allocated. Stream.Read may return fewer bytes than asked for, and for a large block it usually does. My fix is to call the existing ReadAllBytesFromStream helper, which loops until abOut is full, and compare its total with iUncompressedSize. I am not raising buffer sizes or adding retries around a single Read, because neither removes the reliance on Read filling the whole array. I still need to check that the helper stops at end of stream and returns the count it actually read, so truncated data still fails.

The existing round-trip test uses a small buffer that one read probably covers, so it never catches this. I will add a test with 400,000 bytes drawn from a narrow range by a seeded Random. The data compresses well but is not trivial. The test should check that compression shrinks the payload and that decompression returns exactly the original bytes, so trailing extra data would fail it.